The owner-drawn log list view fails when it has no small image list. Drawing a cell whose text is too long for its column throws, because the height and icon width used to measure the text are read from SmallImageList even when that is null. The drawing code also creates GDI brushes on every paint without disposing them. The list should draw correctly with or without an image list, and painting should release its drawing objects, so that long sessions do not leak handles.

In the sub-item draw handler I first clear the cell with a SolidBrush made from BackColor. For selected rows I then paint a vertical LinearGradientBrush over it. Neither brush is disposed, so each paint leaves GDI objects for the finalizer. Further down, when the text may overflow its column, the column width is reduced by SmallImageList.ImageSize.Width for the icon column. Then Utilities.Get_OverNum is called with a Size whose height is SmallImageList.ImageSize.Height. Both reads dereference SmallImageList without a null check, so a list view with no image list throws when it measures text.

I'll wrap both brushes in using blocks. For the measurement, I only subtract the icon width when SmallImageList exists, since with no image list there is no icon to make room for. The height then falls back to this.Font.Height, which is the natural line height of the text being measured. I could return early when there's no image list, but that would skip the overflow handling entirely, and I want long text treated the same way in both cases. The icon_Width logic in between probably also touches the image list and needs a look. The tree view's node drawing has the same undisposed background brush and a per-node Font, so I'll fix that file the same way.

A test should build a view with no image list and one narrow column holding a long message. It should draw that cell into a bitmap through OnDrawSubItem and pass simply by not throwing.